In the settings dialog handler, the boolean that stores the CPU-rendering checkbox state before the dialog opens is called `opChanged`. That name suggests it records whether something changed, which misleads anyone reading the restart logic. The variable should be named for what it actually holds.

In `settingsToolStripMenuItem_Click`, the code saves `settings.checkBoxCPU.Checked` into a local before the dialog runs. Afterward it compares that saved value with the current checkbox state and sets `update` to true when they differ, because switching CPU rendering either way needs a restart. The local is named `opChanged`, but it holds the old checkbox value, not a "changed" flag. Its nearby siblings (`oldStereoOp`, `oldGpuMemAllocation`, `oldImageWidth`) use an `old` prefix, so this name is the odd one out and makes the comparison read backwards.

I'll rename it to `oldCpuRendering` in its declaration, its assignment, and the comparison. Behavior stays identical. The variable is local to this method, so nothing else needs updating. A test, if any exists, should confirm that toggling `checkBoxCPU` in either direction still sets `update`, and that leaving it unchanged keeps `update` as set by the line before.